The device I/O module has two problems. Its millisecond clock is read from the Windows multimedia timer with a return type that does not match what that call gives back. The value can be wrong in its upper bits, and it rolls over after about 49 days of uptime. Either fault can make the timed waits during port probing and command polling end at once or never end. The module also still reads its log and tree-node text through the old string-table module, while the rest of the project now uses the new text resources. Both should be fixed so waits are reliable and text lookups are consistent.

Today `timeGetTime` in `DeviceIO` is a `Declare Function` into winmm.dll with an `As Long` return. In VB.NET that is a 64-bit type, but the native call returns a 32-bit unsigned count. The upper half of the value is not defined by the call, and the count itself wraps after roughly 49.7 days. `WaitMilliseconds` builds `deadline = DeviceIO.timeGetTime() + milliseconds` and then spins with `Application.DoEvents()` while `timeGetTime()` is below the deadline. If the high bits are garbage, or the counter wraps between the two reads, the loop either exits immediately or runs far too long. That wait paces the port probing and the command exchanges, so it matters.

I want to keep the name and signature, a public `timeGetTime()` returning `Long`, because callers already qualify it as `DeviceIO.timeGetTime()`. Other modules may call it too, and I still need to check for those. So I'll turn it into an ordinary managed function that returns `DateTime.Now.Ticks \ TimeSpan.TicksPerMillisecond`. That is a 64-bit millisecond count that will not wrap in any realistic span, and the deadline arithmetic stays exactly as it is. `Stopwatch` would be the other obvious choice. I'll stay with `DateTime` here to keep this a small drop-in.

One caveat: `DateTime.Now` follows the wall clock. A clock adjustment or daylight-saving shift during a wait would shorten or stretch it. I'll note that rather than treat it as solved. `timeBeginPeriod` and `timeEndPeriod` stay as winmm declarations. They still carry the same `As Long` return and do not affect the deadline math, and I won't touch them now.

The second part is mechanical. Every `af.StringTable.cax(n)` in this module becomes `StringTable.GetString(n)` with the same numeric id. This covers:
- the wait log line
- the timestamped debug append, which also uses id 37316 as the date format
- the open/close/probe messages in both port-scanning loops
- the node text and the four arguments passed to `DeviceTreeHelper.CreateNode`
- the error-handler messages in the send, read and frame-writing routines

Other modules are moving from `Imports af` to `Imports TextResources` and `StringTable.GetString`. The unqualified `StringTable` here probably needs that same import at the top of the file, so I have to check the header. Since the ids stay the same, the text produced should be the same as before, provided the new lookup resolves each id to the same entry. I'll confirm that rather than assume it.

None of the control flow changes. The probe is still `SendCommand(4, 10, 23)`, a port is still accepted only on a reply of 84, and `LastPortName` is set only then. Error paths still log `Err.Number` and clear it, and the exception path still calls `ReopenPort()`. I'll leave the existing comments about those behaviours as they are. Any leftover `af.` references elsewhere need a project-wide search, because removing the old import breaks them at compile time.

For tests, I want to pin down a few things:
- `timeGetTime()` is non-decreasing across consecutive calls.
- Its difference across a known sleep roughly matches the sleep.
- `WaitMilliseconds(n)` returns after about n milliseconds and neither returns immediately nor hangs.
- A few representative ids (the wait message, the open/close messages, the date format string) give the same text through the new lookup as through the old one, so the debug log and device-tree node labels stay unchanged.